Saving a new spare part in the common map-spare view model has two problems. First, if the user saves more than once, new stock location rows and new mapped component rows are appended to the part's entity again, so duplicates pile up. Second, the actual store happens in the background. Save returns before the part is stored, and any failure other than cancellation is lost instead of being reported. Saving should be repeatable without duplicating rows, and a failure during the store should surface on the UI side.

Right now Save carries forward the edited data before storing. It takes every row in GeneralTab.StockDetailList whose PilId is blank and appends its Entity to Entity.VesselInventoryLocationDetails. It then does the same for MappedComponentsList rows with a blank VaiId that are not Deleted, appending them to Entity.MappedComponents. Those ids stay blank until the rows are actually stored. So if Save runs a second time, the same entity objects pass the filter again and AddRange adds them twice. The existing comment already admits this.

The simplest fix that keeps the current shape is to also skip any row whose Entity is already in the target collection. I'll add a Contains check against VesselInventoryLocationDetails and MappedComponents inside each Where. That relies on reference equality, or on whatever Equals the entity types define, which still needs a look. It works because the same Entity instances are reused across saves. I'd rather do this than clear and rebuild the collections, because they also hold rows that are already stored and that the code never touches. The Contains runs once per candidate row against a list that is probably small, so the cost doesn't matter. The comment needs rewording to describe the new behaviour.

The second issue is in the non-cancel branch, where SavePart() is called without being awaited. I'll make Save async void and await SavePart(). With async void, an exception comes back on the captured UI synchronization context instead of sitting on an unobserved task. Async void is normally something to avoid, but Save is probably bound to a command handler, so a void signature fits. Whatever handles unhandled dispatcher exceptions should see failures there. That handling still needs checking. Save itself also still returns to the command infrastructure before the store completes.

Tests should check three things. Calling Save twice with the same new stock and component rows leaves exactly one copy of each in the entity collections. Deleted components are still excluded, and rows that already have ids are not added. An exception thrown by SavePart, other than cancellation, reaches the synchronization context rather than vanishing.